The colored-glass draw loop in ColoredGlassMap keeps the pool origin in a two-letter local, `oo`. The name says nothing about what the value is, so the camera-relative origin uniform is hard to read and check. Rename it so the loop reads plainly, with rendering left exactly as it is.

In the per-pool draw loop, the result of TerrainPoolAccess.PoolOrigin(info.Pool) goes into a Vec3i named `oo`. It is then used only inside the GL.Uniform3 call for originLoc. That call subtracts cam from each component and adds info.Dimension * 32768 to Y. The comment explains the origin, but the variable name does not, and the uniform expression makes you scan back to see what `oo` holds. I am renaming it to `poolOrigin` because that matches the accessor it comes from.

The new name must replace every use in the uniform call, and the arithmetic must stay the same: the same casts to float, the same dimension offset, the same component order. The variable's scope is limited to this loop body, so probably no other code depends on it. Nothing about behavior changes, so the existing rendering paths just need to build and draw as before. No new test is needed.